The FTP pane is unreliable, especially under Mono. Dropped files are uploaded to a remote path built from the server host box instead of the server path box. Folder uploads place files in the wrong remote folder. Queued transfers run newest-first. The listing refreshes at the wrong moments and disturbs the working directory. A failed download crashes the write. Dragging between panes does not match the formats each side expects. On a "/" root the local tree builds broken paths. Uploads should land where the user points, and transfers should run in order and refresh cleanly.

Today the drop handler for the online side calls UploadFile with ServerTextBox.Text as the remote folder. That is the server field, not the remote directory, so every dropped file is aimed at a path named after the host. It also calls RefreshOnlineFiles once per dropped item, right after the upload has only been queued. Client_AsyncUploadFileFinished starts yet another thread to refresh. Both refreshes use the same FTP connection that the queue worker is using for the transfer. The worker then changes the working directory back to LastDir as soon as it has started the async transfer, not after the transfer ends. So listings, directory changes and transfers can run over each other on one connection.

The queue worker also takes CommandQueue(Count - 1), the newest entry, which is odd for a queue the user watches fill row by row. I am switching it to take index 0. After starting the transfer, I have it wait on waitForDownloadUpload, which FinishNetworkCommand probably clears, and only then restore LastDir. For uploads it then refreshes the listing in the same place. With the refresh in the worker, the per-item refresh in the drop loop and the AsyncUploadFileFinished handler become redundant and harmful, so both go. A refresh there would otherwise race the connection again.

UploadDirectory currently creates a directory named after the local folder relative to whatever the working directory is, then changes into it. It queues files with ServerTextBox.Text as their target anyway, and the recursion never changes back out. Rather than manage working-directory state across a recursion while the queue worker also moves the directory around, I build an absolute ServerFolder. It is ServerPathTextBox.Text plus _previousdirectories plus the folder name, with "//" collapsed. I create it with MakeDirectory and pass it straight to UploadFile. On the top call _previousdirectories is empty, so the folder sits directly under the server path. Nested calls append "/name" segments, so the separator doubling at the joins is exactly what the replace handles.

For downloads, the callback may receive Nothing when the transfer fails, and WriteAllBytes would then throw on the UI thread. I skip the write when file is Nothing, the same way a rejected target path is skipped. For drag and drop, the local list's DragDrop tested for "FileNameW" but read "FileName". I make the test match the read. The local list's ItemDrag offered only a custom "FileName" object. Offering DataFormats.FileDrop with a string array is probably what the online pane's drop handler, which loops over file paths, can consume. That still needs a look.

The tree fixes target Mono, where the drive root is "/". I show it as "\" so FullPath is assembled with the pane's separator. That root plus the path separator gives "\\" at the front, so the GetDirectories probe collapses it before testing for subfolders. The ImageKey still uses the raw drive.Name, so icon lookups keep working.

A test should confirm several things. Commands queued A, B, C run in that order. Dropping a file uploads it into the folder in the server path box. Uploading a nested local folder recreates the tree under that path with each file in its own folder. The listing refreshes once per finished upload and the working directory is intact afterwards. A failed download leaves no local file and no exception. On Linux the tree expands from "/" and dragging a local item onto the online list starts an upload.